The supply good's unit cost and fulfillment cost cells in the costs editor are built from the barcode cell templates. Those templates bind to IsEditable, IsFulfillmentEditable and UnitCostTooltip, which a supply good does not have. I want these cells to bind only to the supply good's own cost values, so they stay editable and raise no dead bindings.

Right now CreateUnitCostCellTemplate and CreateFulfillmentCostCellTemplate take a row prefix. The editor view passes "SupplyGood" to reuse them for the supply columns. The generated XAML still binds IsEnabled, and for unit cost also the tooltip, to properties that SupplyGoodEditorRow lacks. The comments explain that the field then stays enabled because the binding fails. That works only by accident, and it leaves failing bindings behind. I could keep the parameter and add conditionals to the string building, but two kinds of row with different shapes sharing one template is what caused this.

So I'll give the barcode templates back their fixed BarcodeCost bindings with no parameter. I'll add a separate supply-good template that takes the cost path and binds only Value two-way. The call sites pass nameof(SupplyGoodEditorRow.UnitCost) and nameof(...FulfillmentCost), so a rename breaks the build instead of the binding. Any other caller that passed a row argument to the old factories needs a look. A test should check that editing either supply cell writes back to the supply good, and that the barcode cells still follow IsEditable and show the tooltip.